In the Android achievement progress reporting, the code that turns a percentage into Play Games steps is harder to read than it should be. It has a redundant cast and a variable named realProgress that actually holds a step delta. Tidy it so the intent is obvious, with no change in behaviour.

ReportAchievementProgress takes a percentage and fetches the achievement from PlayGamesPlatform. It scales the percentage by TotalSteps and rounds the result to a target step with Mathf.RoundToInt. If CurrentSteps is below that target, it increments by the difference. The explicit (float) cast on TotalSteps does nothing: progress/100f is already a float, so the multiplication is float either way. The name realProgress hides that the value is a number of steps to add, not a progress figure, and that is easy to misread as a percentage next to the progress parameter. So I drop the cast and rename the local to stepsToAdd.

This is a cleanup only. The rounding, the strict less-than guard and the empty success callback all stay the same, so progress at or below current steps still triggers no call. A test would pin that a given percentage still produces the same increment amount.